The code that tracks which block a line sits in (PROC, TAB, DATABASE, MATRIX, CLASSE, or none) refers to the same context enumeration by different member names from one class to the next. This list class uses PROC, TAB, RIEN and so on. Its sibling classes use Procs, None, Rien, IsInTab and others. These cannot all match one enumeration, so the line classes disagree or fail to build. I want every line and line-list class to name the same set of context values, so that colouring and keyword casing work off one shared meaning of "where are we".

In this list class, the routine that works out a line's context looks at the first word of the nearest opening line. PROC sets li.WhereAreWe to TypeWhereAreWe.PROC, works out ProcEnCours and possibly OptionEnCours. TAB, DATABASE, MATRIX and CLASSE each set their own member and clear both fields. A closer sets RIEN, but only when li.NiveauFor = 0 And li.NiveauIf = 0. The fallback branch also sets RIEN. The sibling classes spell these values differently: MyLignes uses Procs and None, MyLigne uses Rien and Proc, MyMatLigne uses IsInProc and IsInTab. VB ignores case, so PROC and Proc are the same name, but Procs, IsInProc and None are not. The enumeration can only match one of these spellings.

I am settling on one set of names for all the classes: inPROC, inTAB, inDATABASE, inMATRIX, inCLASSE, and NoWhere for the empty context. I am not adding aliases to the enumeration. Aliases would keep the confusion alive and let the spellings drift apart again. The "in" prefix also keeps the members from reading like the keywords they stand for. The enumeration in MyCodeFonctions still needs a look to confirm it ends up with exactly these members.

The logic stays the same in this file, including the rule that a closer clears the context only when the FOR and IF counts are both zero. MyLignes, MyLigne (its default field value, its constructor and its Select and If chains) and MyMatLigne's dispatch and casing checks all have to move to the same names. A test should run text holding each kind of block, a closer with an open FOR, and a closer with none. It should then check that each line's WhereAreWe leads to the matching Gestion routine or casing branch.